A move companion that starts while its NPC is still turning in place after arriving somewhere skips its first waypoint. It treats the leftover distance as already reached and jumps ahead. The NPC should actually walk to each waypoint before the companion advances.

Today the finished-step check reads NavAgent.remainingDistance directly. A step counts as done when that distance is within stoppingDistance, or within five times it when NeedWaitPlayer() is false. Right after a new waypoint is handed to the actor, the agent probably still reports the distance left on its previous path, or zero while the new path is pending. An NPC that has just arrived and is turning to a yaw sits at about zero remaining, so the companion counts the fresh waypoint as reached on the next check. The agent is the wrong thing to ask. I'll route both thresholds through CompanionActor.IsArrived(distance), which counts no distance until the actor's path to the new waypoint is in place. I'll keep the disabled-agent shortcut and the player-distance rule exactly as they are.

A related gap is in AICharacterBehaviour: disabling it should reset destPosition so that a later Move to the same target is not ignored. I still need to check how IsArrived treats a path that cannot be found. A test should place the player close by and move the NPC so it is turning at its yaw when a SampleMove companion is taken on. It should then assert that the NPC ends near the first waypoint with exactly one waypoint remaining.